The dialog's permanent-data-type combo box still uses the old MelneRen combo box type, and that type no longer matches the library's combo box naming. The dialog needs to build against the current dialog combo box, with its existing drawing and disabled/focus colour behaviour, so the designer file compiles and the form renders as before.

The designer code declares CB_PermanentDataType as MelneRen.VelranexComboBox and creates it with the same type in InitializeComponent. MelneRen now has a combo box class for the dialogs, CcsComboBox, built on ComboBoxEx. It owner-draws items through DrawObjectItem and supports DisabledBackColor, DisabledForeColor, FocusHighlightColor and AutoSizeDropDown. VelranexColoredComboBox now derives from it as well. The combo box names in MelneRen are being reorganised, with the button and colored combo box names going the opposite way. So I retype this field and its construction to MelneRen.CcsComboBox rather than keep a shim under the old name.

Only the field declaration and the constructor call change. Any property assignments the designer makes on the control still need a look, to confirm they exist on CcsComboBox. A test should check that the dialog builds and that CB_PermanentDataType still lists and selects the permanent data types.